The alliance building manager UI refreshes on the shared silver-update event. That is the wrong signal, so it can refresh when silver changes and miss the alliance-build updates it exists for. It should listen to its own dedicated alliance-build update event. This is part of moving UI event wiring onto the unified core event set.

Right now `UIAllianceBuildMgr` registers `Update_AllianceBuildMgr` as a bool listener on `EventDefine.UpdateSilver`. That key is named for silver updates, not alliance builds, so the panel is tied to an unrelated signal. I'll key both the add and remove calls to `ECoreEventType.EID_Update_AllianceBuildMgr`. They have to change together, or the handler stays registered after the panel closes. Other UI panels are moving from their scattered constant holders (`EventDefine`, `EventEnum`, `EventID`, `UIEventNameDefine`) to `ECoreEventType` in the same way. Following that pattern is better than keeping a per-class constant. With this change the file uses nothing from `Extensions.JSON`, `MXML` or `Extensions`, so those usings can be dropped.

I still need to check that whatever dispatches the alliance-build refresh now sends `EID_Update_AllianceBuildMgr` with a bool payload. If the old sender still fires `UpdateSilver`, the panel will quietly stop refreshing. I also need to check that other `UpdateSilver` listeners are unaffected. A test should dispatch the new event and confirm the panel updates. It should also confirm that a silver update no longer triggers the panel and that closing the panel unregisters the handler.